The mail-server settings check uses integration names that don't match what the shared communications library stores in IntegrationMethod ("SMTP", "PostMark", "ElasticEmail", "MailGun", and so on). Valid configurations therefore aren't recognised. The check should judge settings using the stored method names.

The switch in this model branches on a SettingsIntegrationType whose members are DirectSMTP, MailJet, SendGrid, Mailgun and Postmark. The shared enum in UniversalCommunications.Email names them SMTP, PostMark, ElasticEmail, SendGrid and MailGun, and its comment says EM_Settings.IntegrationMethod stores that name. A stored "SMTP" or "PostMark" probably never matches the local names, so complete settings are never recognised. I'll switch the cases to the shared enum's members. MailJet has no counterpart there, so I'm putting the ApiKey-only check on ElasticEmail instead. The required fields stay the same, including AcceptPostMark for PostMark. The local enum and its using directives probably need a look so that only the shared type is referenced.

Tests should cover these cases. A default or "Unknown" method returns 0. SMTP with only HostName returns 2, and with Username, Password and FromName added it returns 1. PostMark returns 2 without AcceptPostMark and 1 with it.